For a TFM group, the formation settings report the wrong pulser frequency, and the values that depend on it are wrong too. With a 10 MHz probe, the pulser frequency should read 10 and the pulse width 0.05 µs. The pulse width limits should read 0.025 to 0.5 µs, matching the instrument's 25 to 500 ns. These values feed the amplitude fidelity estimate, so they must be right for that estimate to be trustworthy.

In the formation constructor, `_pulserFrequency` is built from raw values. Its value is `probeFrequencyInHertz`, and its bounds are `0.5 /` the pulse width interval's upper and lower boundaries. Yet the builder tags all of these as `UnitType.Megahertz`. The capabilities conversion is being fixed in the same change, so that `nsToSecConverter` and the tenth-of-decibel converter convert in the right direction. After that, the pulse width interval is probably in seconds, and its half-inverse comes out in hertz. Every number handed to the builder is therefore in hertz, and the label is the only thing that is wrong. Any later unit conversion, including the one that shows 10 for a 10 MHz probe, is off by a factor of a million.

I could keep the Megahertz label and divide every value by 1e6. That would add scaling in three places and break the simple "half-inverse of pulse width" relation the comment describes. Relabelling the value as `UnitType.Hertz` is the smaller fix and keeps the base units consistent. `_pulseWidth` already goes through `hertzToMicroSecondUnitConverter`, and `SetPulseWidthToHalfInverseOfProbeFrequency` probably relies on consistent units, so both still need a look.

A test should assert the following:
- the pulser frequency reads 10 for a 10 MHz probe;
- the pulse width reads 0.05;
- the pulse width limits are 0.025 and 0.5;
- the gain range is 0 to 80 with a value of 80;
- with a 0.2 mm computation zone step in steel, the amplitude fidelity comes out near 8.64 dB.